The warnings control keeps every card it has ever shown. Each time its Views list is reassigned, the new cards are added below the old ones instead of replacing them. A null list crashes on the main thread. Reassigning should show exactly the cards of the new list, and null should show none.

Today AddViews queues a callback with Device.BeginInvokeOnMainThread that walks Views and adds each WarningView to container.Children. Nothing ever clears the container, so every reassignment of Views stacks its cards on top of the earlier ones. If Views is null, the foreach throws inside the callback, after the caller has already returned. The fix is to clear container.Children at the start of that same main-thread callback and to iterate Views or an empty sequence when it is null. Doing both inside the callback keeps the clear and the add in one step on the UI thread, so no other update can land between them.

A related issue is that the view model enqueues one shared error WarningView for every failed entry. A view can only show under one parent, so a new one should be built per failure. A test should assign two lists in turn and check that only the second list's cards remain. It should also check that a null list empties the container without throwing.